The gating between levels happens at the wrong scenes. When a mission ends, play is meant to continue into the next tier only if a high enough truck is selected. Today the checks for the Truck4/Truck5 tier and the Truck5 tier fire after scenes 20 and 25. They should fire after scenes 18 and 24, so that players without the right truck go back to the menu at the correct tier boundary.

When a mission finishes, the next-level handler sets Loading active and resets Time.timeScale to 1. It then branches on Application.loadedLevel. At scene 6 and scene 12 it checks PlayerPrefs for a selected truck of a high enough tier. The next two boundaries are checked at 20, which needs Truck4 or Truck5, and at 25, which needs Truck5. Those numbers do not match where the tiers actually end. The tiers end at 18 and 24, which probably keeps them evenly spaced in steps of six. As things stand, a player with a lower truck can play scenes 19 and 20, and scene 25, before being sent to menu level 0.

The fix is to change the two comparisons and the comment that lists the boundaries. The truck conditions stay the same, as does the Application.LoadLevel(Application.loadedLevel + 1) versus LoadLevel(0) behaviour. Whether scenes 19 through 24 and 25 through 30 really belong to the higher tiers still needs a look in the build settings. A test should pin this down. From scene 18 with only Truck3 selected, play should return to level 0, and with Truck4 it should load scene 19. From scene 24, only Truck5 should continue. Scenes 20 and 25 should now simply advance.